Setting the parent on one optimization constraint currently changes it for every constraint, because the parent is shared across all instances. The same happens with suggested solutions. Each item should remember its own parent, so that drag-and-drop and data-source lookups resolve to the correct collection.

Today m_parent in BCOptConstraint is a static field, and ParentDataInstance reads and writes it. The doc comment even admits it: setting the parent on any constraint changes it for every instance. When two BCOptConstraints collections exist, whichever assignment came last wins. Any constraint then reports that collection as its parent, which probably misroutes drag-and-drop. BCOptSuggestedSolution has the identical pattern with BCOptSuggestedSolutions, so I am fixing both together.

The fix is to drop the static modifier so the field is per instance, and to rewrite the doc comments. I still need to check callers that reach the field through the type name, BCOptConstraint.m_parent. Those stop compiling and have to use an instance instead. I also need to check whether any code relied on one global parent being set once. With per-instance storage, every constraint must have its parent assigned when it joins a collection, or it stays null. A test should create two parent collections, add an item to each, and confirm that each ParentDataInstance returns its own collection.